The repository queries pass record status to SQL as bare magic numbers (1 for active, 0 for inactive). That hides what the values mean and lets them drift from the status definition used elsewhere. These status parameters should use the named active and inactive record statuses, with no change to query behaviour.

In this repository, the incident history lookups (single incident and a list of incident ids) bind `Status = 1`. The task deactivation for an incident and module binds `ActiveStatus = 1, InactiveStatus = 0`. Nothing in the code says these numbers mean active and inactive record rows. The other repositories share the same habit, and one already carries a `// RecordStatus.Active` comment next to a literal. So a `RecordStatus` enum probably exists, and I want the parameters to come from it. I cast with `(int)` so Dapper still binds an integer, exactly as before.

Some parameters are literal 1s that may not mean record status. `OpenStatus = 1` elsewhere is probably an incident workflow state, so I leave those alone. A few `ActiveStatus = 1` / `CurrentStatus = 1` literals in other files still need a look. Tests should confirm that `RecordStatus.Active` equals 1 and `Inactive` equals 0, and that the history queries return the same rows as before.